The TimeSheet import screen (F77ImportaTimeSheet, under the operations menu) has no automated coverage. Nothing checks that a file with hours for several people, including decimal hours written with a comma, ends up as the right point occurrences. I want a test that imports a small file for two employees and confirms that each person gets the occurrence on the right day with the value in minutes. The shared person fixture may also need to fill in the registration fields that the import relies on, so that people it creates can be matched.

The test class already has a Pessoa helper that seeds a person across PESSOA_FISICA, PESSOA_FIS_FUNC, PESSOA_FUNC and MATRICULA_EXTERNA. The MATRICULA_EXTERNA row only carries company, person, external number, name and mteNroFilial. That is enough for the screens tested so far. An importer that resolves a line of the file to a person through company, branch and grouping will probably not find these people. It will also fail if it filters out candidates or matches on mteNroFilialChave, mteCodAgrupMatr or mteCandidato, because those columns are left empty.

I need to check how the import resolves a line, but I expect it to go from the sector code to TIPO_PESSOA, take tppCodAgrupMatr from there, and then look up MATRICULA_EXTERNA by company, branch key and grouping, excluding candidates. So the fix belongs in the fixture rather than in a one-off insert inside the new test. I am setting mteNroFilialChave to 1 to match mteNroFilial, mteCodAgrupMatr to '01', and mteCandidato to 0. Every person created by the helper then looks like a normal active employee. The existing tests that use Pessoa should not care about those extra columns, but I should rerun them to be sure.

The test creates two people, 916005 and 916006. It recreates a TIPO_PESSOA 'S16' with grouping '01' so the sector in the file maps to the same grouping as the registration. It clears any CPA_OCORRENCIA_PONTO rows for those people so that reruns start clean. The file goes to the temp directory under a unique name and has one line per person: code, sector, company '0001', branch 1, the competence, a date, occurrence 250, and hours. One line uses "2,5" and the other uses "1". That pins down comma-decimal parsing and the conversion to minutes. I expect 150 and 60 as stored ValorOcorrencia. The index should be the day of the month, so 5 and 6.

Driving the form follows the existing pattern. I open it through Menu("mnuOperOpc", 15) and get it with Tela. I register FechaJanela for "Log da Importação TimeSheet" so the log window the import pops up does not block. Inside Programa.Ui I set txCompetencia and press cmdImporta. The form normally gets the file path from a file dialog. Rather than automating that dialog, I set the private sArquivo field by reflection. This is the smallest intrusion and does not change the form's behaviour.

The assertions read the stored value for each person, competence, index and occurrence code, and compare it as a Long. That checks that both lines are imported, not just the first, and that the hour-to-minute conversion holds for a fractional value and a whole one. The form is closed at the end, as the other tests do, so later tests do not inherit an open window.